In KuiComponent, TweenAlpha names its parameters and locals with single-letter suffixes such as to_a, from_p and to_s. Readers have to decode which of alpha, position or scale each one means, and that makes the start/target comparison and the per-channel lerps easy to misread. The names should spell out what they hold. Tween behaviour must not change.

TweenAlpha reads the current alpha from mAlphaWidget and the transform's localPosition and localScale into from_a, from_p and from_s. If all three equal the targets to_a, to_p and to_s, it cancels mTweenAlphaToken and returns. Otherwise its async callback lerps each channel by rate, but only where mIsEaseAlpha, mIsEasePosition or mIsEaseScale is set. The logic is fine. The trouble is that _a, _p and _s are cryptic, and six of them side by side in one condition make a mix-up like comparing to_p with from_s hard to spot. I am renaming them to to_alpha, to_position, to_scale, from_alpha, from_position and from_scale. I am not restructuring into a struct or a helper, because that would be more than a readability fix needs.

These are a private method's parameters and locals, so any callers are in this file, and only a call site that uses named arguments would need to change. I should still check that no caller uses named arguments with the old names. The lambda captures the locals by name, so every use inside it is renamed in the same edit. The equality early exit, the per-flag lerps and the token handling stay the same. This is a pure rename, so the compiler is the main check, and no new test is needed. Existing tween behaviour should be unchanged.